The code that splits a month's overtime entries into offset groups is hard to read and maintain. Weekly and whole-month part-time handling each repeat a long grouping expression that differs only in the key and in how the gap is computed. I want one grouping path that gives exactly the same groups and gaps in both modes.

Today `gruppen` is a ternary on `settings.TeilzeitWochenweise` with two complete LINQ pipelines. In weekly mode, `mehrarbeiten` is grouped by calendar week together with whether `Datum >= quoteAb`. In whole-month mode it is grouped only by that flag. The quota groups get a gap of `lückeJeWoche` per week, or `lückeJeWoche` times the days from `quoteAb` through `monat.LastDate` (inclusive) divided by 7d. All other groups get 0. The projection and the Quote-to-gap rule are written twice, so a fix to one branch can easily miss the other.

I'll compute the quota gap once, up front, based on the mode. Then I'll use a single GroupBy whose key is a tuple of the week and the Quote flag. In whole-month mode the week part is the constant 0, so it doesn't split anything and the result matches grouping by the flag alone. This relies on `CalendarWeek` being an int-compatible type, which still needs checking. I keep the `7d` divisor so the monthly gap stays a double. If `quoteAb` lies past month end, the monthly value is zero or negative, but no entry is then on or after `quoteAb`, so it is never used, the same as before. The loop that destructures `(items, lücke)` stays as it is. A test should confirm that both modes give the same groups, and the same gaps for each, as before, including a month where `quoteAb` falls mid-week.